Petals swirling around the group do not keep a steady distance from it. The sideways and vertical offsets grow with the configured distance, but the depth offset ignores it. Each petal should stay exactly `distance` away from its target on every frame.

Each update, the petal looks at `target` from its previous position and then snaps to `target.position`. It then adds three offsets. The x and y offsets are built from sines and cosines of `angleX` and `angleY` (converted to radians) and multiplied by `distance`. The z offset adds only `Mathf.Sin(angleY)` and is never scaled. As a result the offset vector is not a spherical point of radius `distance`, so the petal's distance to the group wobbles with the angles. The existing comment even records that asymmetry. The fix is to multiply the z term by `distance` as well, and to update the comment to say the petal ends up at `distance` from its target.

I am keeping the look-then-move order, so the facing direction still comes from the previous spot. A test should step frame by frame and check two things. First, the petal stays at the configured distance from the group within a small tolerance. Second, its forward vector points toward the group as measured from the pre-step position. When `target` is null, the petal should stay where it is.